Rename the settings-sync status values, replacing "WaitingForMaster" with "WaitingForFolder" and "Succeeded" with "Synced". The current names are unclear or carry unwanted wording, and the rename has to keep the status text users see in the settings section working.

The status-to-text switch in SettingsSyncSection maps SettingsSyncStatus.WaitingForMaster to Strings.SettingsSync_Waiting and CannotRead to SettingsSync_CannotRead. It also has a guarded arm, Succeeded when lastSynced is { } instant, which formats the last sync time against the local `now`. A Succeeded status with no recorded time falls through to the empty line. The enum members themselves are being renamed to WaitingForFolder and Synced. "Folder" names what the sync actually waits for. "Synced" reads as a state, not a one-off result. Every switch arm that names the old members has to follow the rename, or the code won't compile.

I keep the behaviour exactly the same. The same resource strings are returned. The lastSynced guard and the fall-through still hold. I also update the comment so it says "Synced". The enum declaration and any other places that set or match these statuses probably need the same rename, and I still need to check for them. Persisted or serialized status names, if there are any, need a look too. The tests should pin down that WaitingForFolder still shows the waiting text. They should also pin down that Synced with a time shows it, using the local-date comparison (for example, 23:30 UTC at UTC+2 reads as today on the 2nd), and that Synced without a time gives an empty line.